The product and sales code is full of casts that do nothing, such as casting a decimal to decimal or a bool literal to bool. They make the code noisy and hide the conversions that matter. Remove them without changing how anything behaves.

Here Num2 is already a decimal, assigned from Convert.ToDecimal on the Number cell. So the (decimal) cast before myClass.IsInteger is an identity cast and does nothing. The comment above it says the value is re-read as a decimal on purpose, to catch fractional counts that Convert.ToInt32 would round. The cast makes it look like a second conversion happens when none does. Dropping it keeps the same overload call and the same result. If IsInteger has several overloads, I should check that the call still binds to the decimal one. With a decimal argument it should.

The same cleanup is going on in the related files, including SellPrice = Price1 and the DataRow assignments of bools and decimals. I am only removing casts where the value's type already matches, apart from the (long) on the -1 assigned to the decimal CustomerPrice, which converts to -1 either way. In a DataRow assignment the value gets boxed as object, so dropping a cast there could change the boxed type. Where lProductType and CheckMinStcok are long, the boxed value stays long. The explicit (long)0 for MinNumber stays, because without it the literal 0 would box as int. No new behaviour needs a test. A build plus a quick check that decimal-count validation still rejects fractional quantities is enough.